When the partner never answers, a measurement run hangs forever. The Master keeps polling for a comment and the Slave keeps polling the timeline, and the configured wait timeout never ends either side. An error reply or a cancellation can also be recorded as a timed reply, which skews the results. A run with a silent partner should end as cancelled once the wait timeout passes, with no success and no reply time recorded. Along the way, a machine whose chosen interface has no IPv4 address should not crash, and stopping or disposing mid-run should not race.

Today both waits hand `SpinWait.SpinUntil` a lambda that never returns until it is done. On the Master side, the lambda sits in a do/while that calls `LoadComment`, sleeps `HandlerNotification` when nothing matches, and only leaves when a comment arrives or the token is cancelled. Then it returns true. The Slave side does the same around `LoadTimeline` until `statusEntity` is set. Since `SpinUntil` can only check `HandlerTimeout` between calls, and there is only ever one call, the timeout has no effect. A silent partner keeps the run going forever.

The Master wait has a second fault. When the partner sends the error sentence, the loop cancels the token and breaks, but the lambda still returns true. The timing branch then stops the stopwatch and records a wait time as if a real reply had come. The same happens when the loop ends because of cancellation. I want only a matching reply on a token that is not cancelled to be timed.

The obvious fix is to let each lambda call poll exactly once and report whether to stop. The catch is that `SpinUntil` only looks at its own timeout after about ten calls. With a 3 s sleep per call, it would overrun `HandlerTimeout` by a wide margin. So the lambda also returns true once the stopwatch's elapsed milliseconds reach `HandlerTimeout`. That means a true result from `SpinUntil` no longer means success. On the Master side, `comment` moves outside the lambda, and the timing branch also requires `comment != null` and no cancellation. On the Slave side, a null `statusEntity` after the wait cancels the token, just like a false return. `hasContent` also has to move outside the lambda, or every poll would push the rendered timeline to the view instead of only the first. The Slave lambda reads `stopwatch`, so I still need to confirm that a stopwatch is started before that wait and is not only the cycle stopwatch from the run loop.

A few related faults sit nearby. The endpoint setup calls `First` to find an IPv4 unicast address and then checks the result for null. `First` throws before that check can ever matter, so it should be `FirstOrDefault`. The wait-time recording already runs under `lockObject`, but `StartNewCycle`, `SetTimeForCurrentCycle` and `SetStatusForCurrentCycle` run outside it in both run loops, and they touch the same progress object. Those calls need the same lock. In `Dispose`, `User` and `openAuth` are cleared before `Stop`, so a worker that is still running can read null fields. `Stop` has to come first. The view's `OnUserActivityFinished` handler has a related race. It reads `user1Activity` and `user2Activity` off the UI thread while stopping may clear them, so it should read each field once into a local and check it for null.

There are edge cases. The error-sentence path now cancels and lets the lambda return on the cancellation check, and the extra conditions keep it from being timed. A post that failed leaves `task.Result` at 0, but the token is already cancelled, so the first poll ends the wait. A reply that arrives on the very poll that crosses the timeout still counts, because `comment` is set.

A test should pin the silent-partner case. Point the Slave at a user who never posts, then start both sides. Both should finish within a bound well over the wait timeout, both cancelled, with a success rate of 0. The Master should show one posted status and a zero first comment wait time, which proves that nothing was timed as a reply.